The triangle solver in the matrixinverse form uses local variable names that misdescribe what they hold. HalfA sounds like half of angle A but actually holds π, the angle sum of a triangle. TriangleRad is really the degree-to-radian factor. DeviansideLen is an unclear name for the common side-over-sine ratio from the sine rule. Anyone reading or extending the solver has to reverse-engineer each one. Please give these values names that say what they are, and fix the comment to match, without changing any calculation or the values shown in the form.

The solver method reads three angles and three sides from text boxes. It multiplies each angle by a factor of Math.PI / 180, stored in TriangleRad, to get radians. It computes HalfA as that factor times 180, which is π. When two angles are known, it fills in the missing one as HalfA minus the other two. It then takes the first side/angle pair where both are non-zero and computes r as sin over length, plus DeviansideLen as length over sin. It uses DeviansideLen times the sine of an angle to recover any missing side. At the end it divides each angle by TriangleRad to write degrees back to the boxes.

The code is correct; the names are the problem. HalfA reads as "half of A", which invites someone to think it depends on angle A. TriangleRad suggests a property of a triangle rather than a unit conversion. DeviansideLen is unclear in meaning altogether. The existing comment already has to explain that HalfA is π, which shows the name isn't carrying its weight. I'll rename them to HalfTurn, RadiansPerDegree and SideOverSine. Those describe respectively a π-radian turn, the conversion factor, and the sine-rule ratio a/sin A. I'll reword the comment so it refers to HalfTurn.

I could instead replace HalfTurn with Math.PI and inline the conversion. That would change more than naming, and computing π as factor times 180 can differ in the last bit from Math.PI. Keeping the same expressions and only renaming guarantees bit-identical results. The same reasoning argues against touching r, counter, or the declaration layout. SideOverSine keeps its initial value of 0 exactly as before. That matters because a missing side computed without any known pair still yields 0, and I don't want to alter that behaviour here.

Everything else must follow the renames. The angle-sum fill-ins, the three sine-rule branches, the three side recoveries, and the three conversions back to degrees all reference these locals. The variables are method-local, so nothing outside this method should depend on the names. I'll still search the project to confirm no other method reuses the identifiers with copy-pasted logic that should be renamed too.

A test should pin down that the outputs are unchanged for representative inputs. One case gives two angles and one side; another gives one angle and two sides. It should also cover the degenerate case where no side/angle pair is both non-zero, checking that the angle and side text boxes show the same values as before.